Several service calls in the mobile client crash with a NullReferenceException whenever the backend sends back an empty or unexpected response. This happens at login when there is no error body or message, on barcode update, and on fetching accepted payment methods. The API reachability check also leaks its HTTP response. The app should handle these cases gracefully, with meaningful errors or empty results instead of crashes.

At login, the code calls errResponse.Message.ToLower() with no check, so it throws whenever no error body came back or Message is null. The barcode update is guarded only against a null errResponse, not a null Message. After that check it reads updateBarcodeResponse.StockOptions even when the call failed and produced no response. The payment-methods call throws only when errResponse has a message. Otherwise it goes on to use response.PaymentTypes, which may be null. The reachability check calls GetResponse() and never disposes the HttpWebResponse, which can tie up connections over time.

I'll use null-conditional access compared with == true so that a missing body or message just means "condition not met". For the barcode call, a null updateBarcodeResponse should become an exception carrying errResponse?.Message. It should not be a DuplicateBarcodeException, since that one stays reserved for the specific message. For payment methods, returning an empty MobileAcceptedPaymentMethods when PaymentTypes is missing seems better than throwing, because the caller can still render "no options". Wrapping the response in using fixes the leak without changing the return value. Tests should cover login with a null errResponse or null Message, barcode update with a null response and no error, the duplicate-barcode message still raising DuplicateBarcodeException, and a payments response whose PaymentTypes is null.